The constructors of the temporary table classes, L_TEMP_ENEMY_DETAIL among them, set every numeric default with a redundant cast on a literal that already has that type, such as (int)-1, (int)0 or (float)0f. The casts add noise and make the comments about which fields start at -1 and which at 0 harder to scan. Please drop these casts across the temp table constructors so each default reads as a plain literal. The defaults themselves, the field order and the explanatory comments must stay exactly as they are, since code elsewhere depends on those starting values.

Right now the L_TEMP_ENEMY_DETAIL constructor assigns each numeric field through an explicit cast of a literal of the same type. Most fields, from ENEMY_GROUP_ID through SKILL_TRIGGER, get (int)-1. YELL, TEMP_COOL_TIME, SKILL_POINT, IS_DEFEAT, ATTRIBUTE_TYPE, FIRST_SKILL_ID, FIRST_SKILL_LV, FIRST_ATTACK and PARENT_ID get (int)0, and the string fields get string.Empty. The casts do nothing. An integer literal like -1 is already an int, and 0f is already a float. The same pattern repeats in L_TEMP_DECK, L_TEMP_ENEMY, L_TEMP_BATTLE_DAMAGED and L_TEMP_CAST_STATUS. That probably reflects a shared way these classes were written, and other temp tables likely follow it too.

I'll strip the cast and leave the literal untouched. Every value has to stay the same. The comments record real quirks. IS_DEFEAT starts at 0 here but at -1 in L_TEMP_ENEMY. PARENT_ID 0 can't be told apart from pointing at ID 0. An unset row has to be checked against the right default. I leave all of that alone. I could also unify the defaults or add named constants for the sentinel, but that would change behaviour and reach into callers. This task is purely cosmetic, so I'm not taking that on.

The main thing to watch is that no field's type is narrower than the literal. If a property were a short, assigning -1 without a cast would still compile, since a constant int in range converts implicitly, and if it were a byte, -1 would fail to compile with or without the (int) cast. I still need to check the property declarations below each constructor. In the float case, CRITICAL_RATE and the CAST_VALUE fields, 0f already matches float, so nothing changes there. The string.Empty assignments need no change. The other temp tables need the same edit for consistency, and any generator that produces these files should be checked so it doesn't put the casts back.

A test should construct a fresh instance of each class and assert every field's default. For L_TEMP_ENEMY_DETAIL that means -1 for the -1 group and 0 for YELL, TEMP_COOL_TIME, SKILL_POINT, IS_DEFEAT and the fields after SKILL_TRIGGER. For the others it means the defaults each constructor already sets, such as 0f for CRITICAL_RATE and -1 for IS_DEFEAT in L_TEMP_ENEMY. That pins the behaviour across this purely cosmetic edit.